An SVG image whose root element gives its width or height in percent, such as "100%", or leaves one out, cannot be read for shapes today: the read fails instead of returning the paths. Such images should still give their shapes, with only the dimensions that are plain numbers (or numbers with "px") used to centre them.

In the "svg" case the reader moves to "width" and "height" and ignores whether each move worked. It trims 'p' and 'x' from both ends of the value and hands the result to float.Parse. If an attribute is missing, the reader stays on the element and the value is probably empty. If it is "100%", the '%' survives the trim. Either way float.Parse throws, and none of the paths after it are ever read.

I want each half of the offset handled on its own. I will only subtract half the width from offset.X when MoveToAttribute("width") returns true and float.TryParse succeeds, and the same for height and offset.Y. Wrapping the whole case in a try/catch would be worse, because one bad width would also throw away a good height. Resolving percentages against a viewport isn't possible, since there's none to measure against. So an unusable value just leaves its part of the offset as it is, and nested svg elements still add to it. The test helper needs an optional size argument. A new test should check that a percent-sized image yields its path with points (0,0), (10,0), (10,10), which means no offset. The existing 20 by 20 cases should keep their (-10,-10) shift.